The attached documents group on the ribbon appears whenever the selected shapes carry documents, even if none of those documents can be found. Missing documents get no gallery item, so the user sees an empty group. The group should appear only when at least one selected document is actually found.

Right now ShowAvailableDocumentGroupCommand.CanExecute checks ViewModel.SelectedDocuments.Count > 0. A document that cannot be found still takes a place in SelectedDocuments as null, and the gallery creates no item for it. So a shape whose only document is missing still counts, and the group shows with nothing in it. I want CanExecute to be true only when SelectedDocuments holds at least one non-null entry. Any with a null check does that, and it needs the System.Linq using.

I could instead filter the nulls out of SelectedDocuments in the view model. But other code probably relies on the nulls, for example to line documents up with the shapes or to report what is missing, so that still needs a look. Changing only the visibility rule is narrower. I'm also updating the class summary to say that a missing document is null and gets no item, and noting in AddDocumentCommand's summary that the document holds a file the user picks.

A test should cover three cases. When every selected document is missing, CanExecute is false. When one is found and one is missing, it is true. When nothing is selected, it stays false.